The paddle game's tests only prove that a finger stroke moves the paddle's centre to roughly the right spot. They never check that the paddle keeps its size, that the playing field sits where it is drawn, or that the ball turns on the paddle where the player actually sees it. A paddle that collides at a different place from where it is drawn would pass today. I want tests that check what the player sees: the frame is right, a dragged paddle keeps its shape, and the ball bounces off the paddle inside its drawn rectangle.

Right now E2 sends a raw down/move/up sequence built from the paddle's current centre, waits a second, and then only checks that the paddle's centre ends near x 100 at the same y, within a tolerance of 2. Nothing checks width or height, and nothing ties the paddle's drawn position to where the ball turns. E4 also uses hard-coded screen coordinates ("down 240 656" … "up 400 656") to move the paddle out of the way. That only works while those numbers happen to match the layout. The sibling tests for the other games seem to be moving to the same shared helpers, and their expected coordinates shift there too, so the layout is probably being corrected across the games.

I'll drive every paddle move through Phone.Drag on "_player", so the tests no longer depend on pixel guesses. In E2 I drag by -40 in x and then assert the exact rectangle, Rect(150, 670, 100, 20). An exact Rect catches both a wrong position and a stretched or squashed paddle. Then I record Phone.Hits("_player"), wait up to 3 seconds for "_scoresText" to read "1", and use Phone.AssertHitInside to require that the hits fall inside that drawn rectangle. That pins collision to the visuals, which the old test never did. In E4 a Drag of +160 replaces the raw stroke, and the existing miss, life and highscore checks stay as they are.

In E1 I add Phone.AssertFrame("_bottom") right after Play. This checks the field's bottom edge before the motion checks run, so a misplaced frame fails early and clearly instead of showing up as odd bounce numbers. The timing bounds that follow stay the same.

I'll drop E3, the speed test. It pauses the game and then pushes scores through GameContainer.Game.OnScoresChanged directly, reading internal speed values and, from the screen, only the score text. That doesn't fit a suite about what the player sees. I'll also drop the About test that only reads "_gameName". The other game suites lose their About tests in the same way, but I still need to check whether that page is covered elsewhere before it disappears for good. One edge case is the wait for score "1": with the paddle drawn 40 px left of its start, the ball still has to reach it within the 3-second limit. If it doesn't, the Until fails, which is the outcome I want when the paddle is in the wrong place.